Data system lookups through App.Game.DataSysMgr.GetDataSys are keyed several different ways across the UI code. The hero screen uses DataSysIDDefine (EUser, EItem, EWarrior). The altar wrapper uses DataSysConfig.Def. The adventure level wrapper uses DataSysModule. The UI utilities use DataSysName. With four parallel vocabularies for the same handful of systems, it is hard to tell whether two call sites fetch the same system, and a mismatched key would return the wrong object or null. Every call site should use one identifier set, and runtime behaviour should not change.

Every place this hero screen class needs user, item or warrior data, it calls App.Game.DataSysMgr.GetDataSys with an int cast of a DataSysIDDefine member and then casts the result with "as" to DataSysUser, DataSysItem or DataSysWarrior. That covers the mastery gate in HandleHeroMasterMsg, the equip cost calculation in GetEquipEnhanceToMaxCostGold, the item lookup during enhance-to-max, ShowStrAtts, the equip status update, the skill change and skill reset handlers, HandleChangeHeroMsg, Refresh and HandleOnFateClick. The code works, but other UI files reach the same systems through DataSysConfig.Def, DataSysModule and DataSysName. The project ends up with several names for one concept, so a reader cannot easily see that two frames share a data object.

I am standardising on DataSysID, with DS_USER, DS_ITEM, DS_WARRIOR, DS_ADVENTURE and DS_SHOP. The companion files are moving to those names in the same sweep. The altar wrapper, the adventure level wrapper and the UI utilities all switch to DataSysID, so this file has to follow or it is left as the odd one out. The call shape stays the same. I keep the int cast and the "as" cast exactly as they are, so the only thing that changes is which enum member supplies the key. I considered adding typed accessors on DataSysMgr, and the adventure wrapper already uses App.Game.DataSysMgr.DataSysUser directly in one place. That would be a larger change that touches every caller's structure. One naming scheme gets the consistency we want with the least risk.

The main risk is numeric. Each call casts the enum to int, so the lookup goes by value. If DataSysID.DS_USER does not carry the same value that DataSysIDDefine.EUser did, or whatever value the manager registers the user system under, the "as" cast quietly returns null. Most of these methods then dereference it right away: user.ViewUser.level, dataSysUser.ViewUser.equips, dsw.GetAllOnHomeHeroGid(), and so on. That would throw instead of failing gracefully. I need to check how DataSysMgr registers its systems and confirm the new members map to the right entries. The utilities file passes DataSysID.DS_USER without an int cast, so I should also look at which GetDataSys overload that resolves to.

The obsolete HandleSkillResetMsg gets the same update. It still compiles and is still referenced, so leaving the old key there would keep the old enum alive. Refresh needs the same care as the rest. It replaces the static Hero from warrior data and keeps the old copy if the hero is missing, and a wrong key would show up there as a null dsw rather than as the "hero not found" path.

Beyond this file and the ones moving alongside it, other files probably still use DataSysIDDefine, DataSysConfig.Def, DataSysModule or DataSysName. A project-wide search should find them. Once nothing references the old enums, they can probably be deleted, but I will leave that for a later step after the search comes back clean.

For testing, the useful check is that every DataSysID member used here resolves to a non-null object of the expected type: DS_USER to DataSysUser, DS_ITEM to DataSysItem, DS_WARRIOR to DataSysWarrior, DS_ADVENTURE to DataSysAdventure and DS_SHOP to DataSysShop. An editor or unit test that walks the enum and asserts the type returned by GetDataSys would pin that mapping down. On top of that, a quick smoke run through the hero screen should confirm the level-gated buttons and the enhance-to-max flow behave as before.